The ErrorCode enum has several alias members that share a value with another member: SUCCESS and E_SUCCESS for SUCCEED, and _B variants for the IG errors. Each condition should have one canonical name, so that switches and logs are consistent and harder to get wrong.

In this file the error-code switch matches success through the alias ErrorCode.SUCCESS. A nearby comment explains why unmatched codes go to _errorStream as CommunicationEngineInvalidArgumentException, and it also names SUCCESS as having its own case. Since SUCCESS equals SUCCEED, behaviour is already right. The trouble is the duplicate names. Switches elsewhere use E_SUCCESS or the IG _B aliases, and ToString on an aliased value can return either name. Dropping the aliases from the enum is the straightforward fix, and keeping them as obsolete would just leave the ambiguity in place.

Once the aliases are gone, every reference has to move to SUCCEED and the plain IG names. Here that means the success case label and the comment. The configuration cache switch and the application-log IG cases need the same update. I still need to search for any other uses of the aliases. A test should check that SUCCEED is still treated as success and is never pushed to the error stream.